Nearly every integration test ends with the same hand-written check that the frame loop recorded no exceptions, written as an Assert.True on the exception count with GameHost.Errors() as the failure message. Several tests also repeat their own "run frames until this scene is active and loading is done, else fail" block, each with its own timeout and message. The repetition is noisy and easy to get slightly wrong in a new test. I want one shared, consistent way for tests to say "no errors happened" and "wait for this scene".

Today each test in the save suite finishes with Assert.True(FrameLoop.Exceptions.Count == 0, GameHost.Errors()), so the failure message comes from GameHost while the condition reads FrameLoop directly. The same line is copied across the device notification, options, improvements, launch and ingredients shop suites. The scene waits are copied too: FrameLoop.RunUntil on the active scene name and !InterfaceControllerManager.Instance.isLoading with a 10f timeout, each with a different message such as "shop not loaded" or "cutscene not loaded".

I'm moving both checks into GameHost, which already owns Errors(): AssertNoErrors() for the end-of-test check and WaitForScene(name) for the loading wait. Keeping them there puts the condition and its diagnostics in one place. A local helper in each test class wouldn't do, because every suite would still carry its own copy. In this file the change is just the four trailing checks. In the launch and ingredients shop suites the UnityEngine.SceneManagement import becomes unused and goes. The launch test can also use InterfaceControllerManager.scene_CutScene1 instead of the literal "newcutscene1", which I should confirm names the same scene.

WaitForScene has to keep both conditions, scene name and not loading, and probably the 10f timeout. Its failure message should include the scene name plus GameHost.Errors(), so a failed load still explains itself. AssertNoErrors should fail on any recorded frame-loop exception and show Errors() as the message. The checks that test LanguageManager.NotFoundedKeys stay as they are. The existing tests passing unchanged, and failing with the same diagnostics when an exception is thrown, are what pin this down.